The stock-in manifest form has several editing bugs. Opening an existing manifest overwrites its stored date with today's date. Selecting the first goods row does not move the grid's current cell, so the highlighted row and the active row can differ. A new manifest can be saved under a stale manifest number. And when the total price of a line is changed, the change is not detected and is not saved. All four should behave correctly.

On load, the form has a branch that shows a message and blocks the feature. The else branch after it unconditionally sets strDate to DateTime.Now. When id_ carries an existing manifest, this clobbers the loaded date. I want the reset to happen only when id_.Trim() is empty, which is the same test the save path uses to tell insert from update. When gvGoods0 has rows, the code marks Rows[0].Selected and copies CPrice into txtSPrice. But it leaves CurrentCell wherever it was, so anything keyed off the current row can act on a different row than the one highlighted. Setting CurrentCell to the MenuID cell of row 0 first keeps the two in step. That assumes a MenuID column exists in gvGoods0, which I should confirm.

On save, the insert path passes txtManifestID.Text straight into the parameters. The number was probably produced when the form opened, so it can go stale if another manifest is saved in the meantime. Calling the existing ID generator right before building the parameters gives a fresh number. It only applies in the new-record branch, because edits must keep their ID.

The update loop skips a line when SPrice, Amount and Price all match the stored row. Price is compared against CPrice0 times Amount rather than the row's own Price cell. So an edited or rounded total looks unchanged and is never written. Comparing against the Price cell fixes that.

Tests should check that the date survives reopening, that the ID is regenerated on insert, and that a line whose total alone changes gets updated.